When an entries file has a club in the header, its rows carry no club column. Today such rows pass validation with only 9 columns, even though they need 10 fields. Rows missing a field should be rejected with a clear error message stating the real minimum. The comments should describe the column layout correctly too.

In the entry-line parser, `hasClub` is true only when the header club is empty, and only then does a row carry its own club column. The comment claims 11 columns with a club and 9 without. When `hasClub` is false, the code rejects a row only if `row.Columns.Count < 9`, with the message "minimálně 9 sloupců". The fields read after that check, ending with `RegistrationNumber`, probably need 10 columns when there is no club column, so the no-club minimum is off by one. A 9-column row then gets past validation and probably fails later at the indexer rather than returning a clean `ErrorMessage`. I am raising the no-club threshold and its message to 10. I am also fixing the two comments: the one about 11 versus 9 columns, and the one saying the out-of-competition column is 10 when there is no club column. The club branch stays as it is.

I still need to check the full list of fields read between the check and `RegistrationNumber`, to confirm that 10 is the exact count. Tests should cover three cases without a club: a 9-column row returns the 10-column error, a 10-column row parses, and an 11th column above 1 sets `OutOfCompetition`.